The stats grid header code sets the time-zone suffix on the maximum-time and minimum-time columns by hard-coded positions 2 and 4, and casts each column first. If the column order ever changes, the wrong headers get the suffix. It should find these columns by their meaning, not their position.

Today the code takes dgStatsGrid.Columns[2] and Columns[4], casts each to Column, and sets Header to the resource string for maximum or minimum time plus the tzId suffix in parentheses. The bare indices say nothing about which columns they mean. If a column is added or moved, the suffix silently lands on the wrong header. The casts are also probably unneeded if the collection's indexer already returns a type that exposes Header. I still need to check that type.

I'll index with the named values ColumnMaxDateTime and ColumnMinDateTime and drop the casts. I need to confirm those names exist in the view, or define them, and that they match the real column order. A named constant is better than searching for the column by its header text, because that text is localized and changes with the suffix. A test should check that after a time-zone change the maximum-time and minimum-time columns carry the suffix and no other header does.